The map explain panel sometimes reports the character as having arrived at a map when they are noticeably far away. This happens when the character moves fast or is not overweight. Arrival should depend only on the configured arrival distance, so the panel's arrived state is predictable and tunable.

Right now `isArrived` compares the distance between `people` and `map` against `Mathf.Max(arrivalDistance, 0.5f * people.moveSpeed * 0.1f / people.OverweightPercentage())`. That second term is meant to be one movement step. It grows with `moveSpeed` and shrinks as overweight rises, so a fast character gets a threshold much larger than the inspector's `arrivalDistance`. The panel then treats a nearby map as reached, even though designers set 0.5 to mean "close". The step-based fallback probably existed because movement could overshoot and never land within 0.5. Whether that still holds needs a look at how movement snaps to its target in other code.

I'll compare against `arrivalDistance` alone and drop the step wording from the tooltip. The check stays `<=`, so sitting exactly at the threshold still counts as arrived. A test should place the character just beyond `arrivalDistance` with a high `moveSpeed` and expect not-arrived, then place it within the distance and expect arrived.